The .TRE version-parsing code stores the index of the " V" marker in a variable called `temp1`. The name says nothing about what it holds, so the substring arithmetic around it is hard to follow. This code should read clearly without any change in behaviour.

The file has two places, one in the importer body and one in ReadTreeFileVersion, that parse the version the same way. Each looks for " V" in file_version, searching from index 1. It then takes the substring that starts one character after that position and has length file_version.Length - temp1 - 2. That drops the leading space and one trailing character. The name temp1 hides the fact that this value sits one character before where the version text starts. I'll rename it versionStart in both places and leave the arithmetic exactly as it is. I won't pull the two copies into a shared helper yet, because this pass is meant to be a pure rename, and nearby files are getting the same kind of tidy-up.

Nothing else in the method uses temp1 besides these lines, so nothing else needs to change. The existing edge case stays as it is: if " V" is missing, IndexOf returns -1 and the Substring call behaves just as it does today. A test should check that a sample header still gives the same version string, in both CurrentFileVersion and the value ReadTreeFileVersion returns.